Every modifier device repeats the literal 32 for the width of its name and comment fields. The number appears in binary reads, binary writes and in the truncation of text-parsed values. Nothing ties these copies together, so a reader cannot tell whether a given 32 is the name width, the comment width or something unrelated. A future change could also update some copies and miss others, and reading and writing would then disagree. The name and comment widths should each be defined once and shared by all devices. On-disk behaviour must stay the same.

In this device, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32). WriteBlock writes them back with Binary.WriteString(..., 32). The text-parsing path cuts the same fields with Stringx.Left(..., 32). The inline comment says the block is two 32-byte strings, a 4-byte int and 12 bytes of padding. So these 32s are the real field widths, and they have to match FILE_BLOCK_SIZE and FILE_BLOCK_PADDING. The same pattern is repeated in the smooth, rain, flood, erosion-slope and other modifier devices. Right now the agreement between reader, writer and parser depends on each copy of the literal staying in sync by hand.

I will refer to the widths by name, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. That way every ReadBlock, WriteBlock and parse path uses one definition. I am using two names instead of one shared "string width", because name and comment are separate fields that may not always be the same size. Their values must stay 32. If either changed, existing files would be read at the wrong offsets and the padding arithmetic would break. Where these constants live is probably a shared base such as BModifierDevice, and I still need to check that every device can see them. I also need to check whether any device defines a member of the same name that would shadow them.

Comments that still say "32 characters" stay accurate because the value does not change. Nothing else in the block layout changes. For tests, each device should save and reload a block and come back with identical name, comment and properties. A saved block should have exactly the expected byte length. Parsing a string whose name or comment is longer than 32 characters should truncate it to 32.